The hero status update can throw null-reference errors. This happens when the game-play singleton's root manager is not set yet, or when the robot behaviour object is missing. Input handling and the stop-near-target logic should keep running without errors in those states, so a frame isn't aborted by a crash.

The dead-or-finished check already guards `GamePlaySingleton.m_baseRootManager` with a truthiness test before reading `b_IamReallyDead`. The next clause, though, reads `characterstatus` from that same object with no guard. When the root manager is null or destroyed, the first clause short-circuits to false, evaluation moves on, and the second clause dereferences null. I'll give the status comparison the same guard as the first clause rather than restructure the whole condition. That keeps the existing behaviour when the manager exists, and a missing manager simply doesn't count as dead here.

Further down, `RobotCanDo.b_BackToSpring` is read without checking `RobotCanDo`. I'll treat a missing `RobotCanDo` as "not heading back to spring", so a hero within 14 units of its target still stops steering. That matches what a non-robot hero should do. Tests should cover both null cases: a null root manager should reach the `Finished` check without throwing, and a null `RobotCanDo` with distance under 14 should call `StopSteerable`.